Two things go wrong with the Connetti button on the connector window. Pressing it again while already connected should reopen the hub connection cleanly, so the till stays green and payments still go through; today the hub does not get a proper reconnection. On a first run with no saved settings, Connetti should fail gracefully with a server-not-active log line instead of breaking the window.

Right now connetti() sets the driver from ParametriGlobali.Global and goes on to connect, without checking whether a tcpClient already exists. The hub keeps one connection per till, so a second Connetti probably leaves the old client holding that slot. The new one likely ends up rejected, and CLIENT_ESISTENTE is the log text I expect to see. The fix is to call disconnetti() first when tcpClient is not null. I prefer that to ignoring the second press, because the user may have changed settings and expects Connetti to rebuild the connection. There is a second issue in connettiHub(). Before the first Salva, p.CodiceCliente and p.NumCassa are probably null, and they go straight into TcpClientMs. I fall back to the values in txtCodiceCliente and txtNumCassa so the attempt runs and fails only because no server is reachable.

The tests pin down both cases. In the first, a VirtualCash setup connects, presses Connetti again, and must still be green. It must deliver payment RIC03 as CONSEGNATO, and the log must not contain CLIENT_ESISTENTE. In the second, the registry key is deleted and a fresh ParametriGlobali is created before opening the window. After Connetti, the log must show SERVER_NON_ATTIVO, the hub must not be green, and the form must not be disposed.